There is no test coverage for the filter options dialog opened from the toolbar. Confirming it should store the chosen filter type and cut-off ratio as the trend filter used by the analysis. Without a check, a regression in how the OK button applies these choices would go unnoticed.

Clicking the toolbar handler toolStripButton20_Click opens a filter_options form. On OK, it probably writes the selected filter kind and cut-off into the static fields BrimeDex.Analysis.using_butterworth_filter and filter_cutting_freq_ratio. Nothing exercises that path today. I'll add a fact in the same style as the existing tests. It clicks the handler, finds the open dialog through Application.OpenForms, and uses the Priv helper to reach the private controls. It selects rbFIR, sets udCutOff to 0.2, and performs a click on btnOK. The test asserts the Butterworth flag is now false and the ratio equals 0.2.

These are static settings, so a leaked value would change later tests. The finally block resets them to true and 0.1 and disposes the dialog. I'm assuming those are the defaults and should confirm that in Analysis. I'm also assuming the dialog opens modelessly so it can be found afterwards. If it opens modally, the click would block and the test needs rethinking.